The SEPA export misbehaves when one export holds several batches, or when one export object is used more than once. Reusing the object should return only that run's batches and messages, with nothing carried over. A batch with an empty creditor IBAN should be reported, and later batches should still be written. A batch that fails on bad data must not remove a file an earlier batch already wrote. In type 9, a batch whose due date matches the previous batch's must get its own instruction. In type 7, a company with no tax code should be identified by its VAT number. Wrong files reach the bank otherwise.

The test helper `Export` builds a fresh `Export` object on every call, sets `FileNameAssembly`, `ClassName` and `TipoExport`, and runs it. Because of that, no test can call `DoExport` twice on the same object, so any state that leaks from one run into the next stays untested. The first step is to make the `ISepaParameters export` instance a readonly field of the test class. xUnit creates a new class instance for every test, so tests stay isolated from each other, but one test can now call the helper twice and reuse the object. The helper keeps setting all its properties on each call, so the second run starts from the same configuration.

For the reuse case, I export batch 101 and then batch 102 with the same company recordset. I expect `batches` to be only "102", and the warnings column to hold exactly one " Creato file: " line. If the second call returns 101 again or repeats the first message, then results are gathered in state that lives across calls and is not cleared at the start of `DoExport`. The production class probably needs that cleared, and I still need to check where those collections are created.

The batch-boundary cases come from the same risk: something set while processing one batch survives into the next. I test three. First, row 101 has its `CO_SCADENZEcod_iban` emptied through the recordset before export. I expect batch 102 to be written anyway, the errors column to be a single line starting "*****FINE CON ERRORI ", and the warnings to include "    Codice IBAN della banca del creditore non presente.". Second, row 102 has an empty amount. I expect only batch 101 to be reported, and the directory to hold exactly "BNI_101_20240131.xml". A failing batch must clean up only its own output, not a file an earlier batch finished. Third, in type 9, batches 201 and 202 share the due date 2024-03-10. If grouping by due date compares against a value left over from the previous batch, 202 would add to an instruction that no longer exists, or lose its own. So I check that the "RID_202_20240301.xml" file validates against the CBISDDReqLogMsg schema and that its `InstdAmt` values are exactly "80".

The type 7 case is about identification, not batches. The existing test shows the `Othr/Id` sequence as identification code, company tax code, debtor tax code, and debtor VAT number. So the second `Othr` is the company's own identifier. With a company row whose tax code is empty and whose VAT number is "09876543210", that second `Id` should be the VAT number. The document must also still validate against the CBIPaymentRequest schema, since an empty `Id` would probably fail it.

I reuse the `Fields7` rows and the `Company` layout from the existing tests and change only the fields that matter, so each failure points to one cause. In the empty-IBAN test, I modify the recordset after building it instead of writing a separate row string. That makes it clear which row is broken.

These tests will drive the fixes in the export class: clear per-run results when a run starts, reset per-batch state when a batch starts, limit cleanup on failure to the failing batch's file, and fall back to the VAT number when the tax code is empty. Where that state lives still needs a look in the production code.